In Tools > Customize..., moving tools back from the selected list to the available list with "<- Remove" fails on Mono. Removing tools one after another eventually throws from the ListView, so the user cannot clear their toolbar. Every removed tool other than a separator should return to the available list, however many are removed, and a test should cover this.

Today the add and remove handlers copy the selected item into the other list by calling Clone() on it and adding the copy. On Mono, Clone carries the Selected state over to the copy. Mono's ListView also throws when a selected item is added beyond the rows it has laid out. Moving items back and forth therefore works for a few items and then fails once the target list grows past its visible rows. I could deselect the source item before cloning it. That would change how the source item looks just before it is removed, though, and for the separator, which is copied and not moved, it would clear the user's selection in the available list. Clearing Selected on the clone alone is narrower, so I'll put that in one small helper and use it at all three copy sites in the add and remove handlers.

The test should build the dialog with a fresh UserPrivilege so the default lists load. It should count the available tools plus the selected non-separator tools, then select and remove the first selected item until that list is empty, pumping events after each click. A removed separator is dropped rather than returned, so the final available count must equal the non-separator total. The current user must be restored in a finally block.